A CWR file whose group header is followed by a publisher record instead of a transaction header should come back with a "Transaction-1" validation message and no error-level log entries. Today each result's log can also carry entries from earlier parses, so its counts cannot be trusted.

The parser manager keeps one `_initLog` for its whole lifetime and merges it into every result. Start messages and anything else added to it pile up across Parse calls, so one run's log can hold entries from another. A single-file check like "no errors" only means something if the log covers that run alone. I will keep the record class cache's entries in their own `_classCacheLog`, filled once in the constructor. In `InitializeParserStart` I will build a fresh `_initLog` from it, so each run keeps the cache messages and drops everything else.

For the test, I will reuse the sample file CW240015SAM_GEM.V21 with its NWR rows dropped, so a publisher record follows the group header directly. The test should pin two things. The missing header shows up as the "Transaction-1" validation item. `CountByType(EnumLogLevel.Error)` is 0, so the gap is reported as validation rather than logged as an error.